In the PUT handler that computes array geometries, the list of per-element results is named `drO`, which tells a reader nothing. It should carry a descriptive name so the handler is easier to read and maintain. The response and behaviour must stay exactly the same.

The handler calls LineArrayEngine.CalcArrayGeometries with the speaker pack's bars and boxes. It then loops over the rows of arrayGeometry.whos and builds one ElementGeometry per row, filling fields such as pivotToNextY and pivotToNextZ from arrayGeometry.Y_Z_ang. Each row goes into a list called drO, and that list is passed to Utils.JsonToHttpResponseFormatter with HttpStatusCode.OK. The name drO is unclear. It does not tell the reader that the list holds element geometries, and it makes the return line harder to follow.

I'll rename it to elementGeometries, which matches its element type. The variable is local, so only three places change: the declaration, the Add inside the loop, and the argument to the formatter. The serialized output comes from the list's contents, not from the local's name, so the JSON and the status code stay the same. No other file references it. An existing test of this endpoint's response body, if there is one, should keep passing without edits, and that is the check to rely on.